The font object's writing method calls the content writer through opaque names such as aekz, aelb and aela. This makes it hard to see what PDF structure is being emitted, and the method cannot be reviewed against the other object writers. The calls should state their intent, meaning dictionary begin and end and name/value entries. The bytes written must not change.

Right now the method opens the object, calls aekz, writes six entries through aelb, calls aela and closes the object. From how the same calls pair up with BeginObject/EndObject and with nested use in the font descriptor writer, aekz opens a dictionary, aela closes one, and aelb writes a name followed by a value. The value is either a string, plain or formatted, or an indirect reference from GetIndirectReference. Other call sites across the writers also use aelg for integer entries and aekn for raw text. So the renaming has to be consistent across every caller, or the build breaks. The descriptor, font-file, image and document-writer paths move together.

I am renaming the members on ContentWriter to BeginDictionary, WriteNameValue and EndDictionary rather than adding wrapper methods next to the old ones. Keeping both sets would leave two spellings of the same operation. Behaviour must stay identical, so the order of entries and the string.Format arguments (fullName, the descriptor reference) stay as they are. A test should check that a font object's serialized bytes are unchanged, with matching dictionary delimiters.